PingPong animations reverse abruptly at each end, which looks mechanical for things like hovering or pulsing UI elements. We want a back-and-forth playback mode that eases smoothly into and out of each turning point while still running endlessly, like PingPong does.

Today the time-mapping switch in the animation handles PingPong by subtracting Duration until time fits in one pass, counting the passes in pingPongStep. On odd passes it mirrors time as Duration minus time. The resulting local time moves linearly, so the sampled value hits each end at full speed and flips. The new SinusPingPong type should reuse exactly this folding. I'll add it as a second label on the PingPong case, and only after the mirroring remap the folded time through half a cosine: (1 − cos(π·t/D))/2, scaled back to ticks. Because that curve is symmetric, doing it after the reversal gives the same shape in both directions.

I'll remap time rather than ease each key segment, because that way it works for any key type. Easing per segment would only smooth the value between two neighbouring keys, not the turn at the end of a pass. The endpoints map to 0 and Duration, and a quarter of a pass lands at about 15%. The enum, IsTimeValid (which should treat the type as never running out) and the newly settable Type also need updating. A test should pin down the quarter-point value, the endpoints and symmetry on reverse passes.